On the supplier ("Proveedores") transaction page, the three multi-line fields Actividad, Concepto and Observaciones do not reliably look like the other editable fields. They take on whatever CSS class and inline style the page last assigned to an earlier control, so their appearance depends on what happens to come before them. Depending on mode, that can make them look read-only or oddly styled. Each of these fields should always render with the standard "Attribute" look and no inline style, in every mode, like the other input fields.

When the form is rendered, each of the three textareas (edtPrvActPrv, edtPrvConCep, edtPrvObsErv) is written with gx_html_textarea and receives StyleString and ClassString as arguments. The code right before each call only writes the label with gx_label_ctrl, which takes its "TextBlock" class as a literal, plus some cell markup. Nothing there sets ClassString or StyleString, so each textarea gets whatever values were last stored in those shared fields by some earlier control in the same routine. The usual pattern is to assign both right before a control is emitted, and these three calls skip it.

So the cause is stale state, not a wrong value. The earlier control may have had a different class or an inline style, perhaps one tied to enabled state or visibility. That would probably leak into the textareas, and the result could change with mode (insert, update, delete) or with the data. I could try to find which control sets them last and reset them there. But that is fragile, because any reordering of the form brings the bug back. I will follow the file's own pattern instead. Right before each of the three textarea calls, I set ClassString to "Attribute" and StyleString to empty. The enabled flag is still passed separately through each *_Enabled variable, so read-only behaviour keeps coming from that and not from the class.

Nothing else in these calls needs to change. Column count, row count, the "200" and "500" values and the help page argument all stay as they are. Other controls in this routine probably already assign their own class and style. I still need to check whether any other control that depends on these shared fields is missing its assignment too. This fix covers only these three.

A test should render the page in insert mode and in update mode for an existing supplier. It should then check that the textarea for each of the three fields has class "Attribute" and carries no leftover inline style. It should also confirm that posting the form through Confirmar still works. The existing form-scraping helper only reads input-style value attributes, so any check on textarea content or attributes needs its own matching.